Business-layer classes refer to SQL Server through the RdbmsType enum in inconsistent ways. Most use SQLSERVER, and at least one Transport class uses MsSql. Every caller should use one agreed member name for SQL Server, so the code reads uniformly and builds against the shared data-access library.

In this method, the agenda-wise report builds its parameter set with new SpParameters(RdbmsType.SQLSERVER), then adds @BranchId, @AgendaId and the @Rmessage output. The same construction appears across many GALMEVIO and VALRIVEX classes. Those include the fee-save, challan, exam-master, final-report and feedback-window classes. A Transport loan class passes RdbmsType.MsSql instead. So callers name the same database two different ways. The intended form is RdbmsType.SqlServer, probably matching how the enum member is spelled now. I'm not introducing an alias or a second enum. Every call site moves to the one name, so nothing keeps depending on the old spellings.

Only the enum member passed to SpParameters changes. The parameters added afterwards stay as they are, and so does the CommandExecutor setup. I still need to search the whole solution for any remaining SQLSERVER or MsSql references, including files I haven't opened. The main check is a clean build. After that, running one report and one save path should show the same procedure results as before.